Panel sign-in does not match the configured method. On a device set to CardAndPin, a PIN on its own should not be enough: the user needs a card that the device has actually read. The LoginOrPin page only takes a login and password, so someone who types their PIN into the login field with no password is turned away. We need these sign-in paths to behave as configured, and we need them covered by tests. The tests should also cover card assignment at the panel, single sign-on, and what a scan screen shows before anyone signs in.

In the PIN sign-in page today, Index builds a PIN credential from the model and passes it straight to Service.Login. Subclasses have no way to add a condition. CardAndPinAuthenticationController probably inherits that behaviour, so a PIN gets a user in whether or not the device has read a card. LoginOrPinAuthenticationController derives from the login-and-password page, and its comment calls it only the login half. A PIN typed into the UserName field with an empty password goes to the login-and-password check and fails. The API AuthenticationController also builds its own AuthenticationService from a user and a credential repository on every Post, instead of taking one the way the MVC controllers do.

The cause is the same in each case: the credential check is fixed inside the action rather than being a step a subclass can refine. I'll move the PIN lookup into a protected virtual Login(PinViewModel) on the PIN page. CardAndPin can then override it to require the card held in the device's AuthHelper session, and LoginOrPin can override the login-and-password Login hook in the same style. In LoginOrPin, an empty Password means the UserName is a PIN and becomes a PIN credential. A non-empty password falls back to the base behaviour, so ordinary login and password sign-in keeps working. I'd rather do this than add branches inside Index, because Index keeps the common flow: persist the session on success, otherwise add a model error and show the view again.

For the API controller I'll inject IAuthenticationService and reach the user repository through it for SignIn. That means its existing test has to construct the controller with an AuthenticationService. It also lets the new panel tests share one service across controllers.

Edge cases for CardAndPin: with no AuthHelper session for the device, a correct PIN must return the view rather than a redirect. Once a session exists with the user's card, the same PIN must redirect to Print. Card assignment is the subtler case. The device reads a card nobody holds, and the session is in CardAssignment state. When the user enters a PIN at the panel's Hp, the card should be attached to that user, so that the next time the device reads the card, a fresh session plus the PIN signs them in. Both Hp calls should return "ok". I still need to check that the assignment path actually stores the card and does not only sign the user in once.

The tests should pin down each of these. For CardAndPin: PIN without a session gives a view, and PIN with the read card gives a redirect to Print. For LoginOrPin: a PIN as the UserName redirects. For card assignment, on a device configured CardAndPin with CardAssignmentMethod Pin: assign and then reuse. For single sign-on: an unknown login gets the view, while "admin" redirects and sets the forms cookie. For the scan page: before sign-in, invoking Tick through the action invoker in the Mfp area should answer 302 with the location "/Mfp", which probably comes from an authorization filter rather than from the action itself.

To keep the tests independent, I'll add a small helper that creates a user with a random eight-digit PIN and, if given, a card. Card ids will carry a Guid fragment so they never collide with other runs. Each test that uses a device session removes it at the end, so the device at 127.0.0.1 does not carry state into other tests.